The "On:" line of the Host status report walks the scene on its own instead of going through the class's shared object enumeration. It should list active panels from the same set of game objects the rest of Host works with, so the report stays consistent and is simpler to maintain.

Right now the status builder gets every game object by taking PlayerLoop.Roots, pulling all Transforms with GetComponentsInTree<Transform>, and mapping each to its gameObject. It then keeps the objects that are activeInHierarchy and whose name is in Panels, and joins their names with spaces. That traversal duplicates what Objects() is probably meant to provide elsewhere in Host. If the two ever diverge, for example in which roots they include, the panel list in the report would quietly disagree with what other Host code sees.

I'll replace the inline traversal with Objects() and keep the activeInHierarchy and Panels.Contains filter and the name join as they are. I still need to check that Objects() returns GameObjects, not Transforms, and covers the same roots, including nested children, so panels deeper in the hierarchy still appear. A test should pin down that, with a known panel active under a root, the "On:" line lists exactly the active panel names, in the same form as before.